In the cargo relet operation, taking a cargo row out of the cargo grid, clearing all cargoes, or moving a cargo row leaves the port rows as they were. Ports keep being marked as belonging to a cargo that is gone, and their cargo link stays stale. The port rows should follow the cargo list after these edits too, as they already do after a port change.

Right now RemoveCargo, ClearCargoes and MoveCargo change Sheet.CargoSection.Cargos and then only call RaiseSheetUpdated. That tells the workbook something changed, but nothing makes the port rows take their cargoes again. A port that belonged to a removed cargo therefore stays IsCargoRelet with a CgoBOM still set. ChangeCargoPorts already does that reassignment and tells the workbook afterwards. So these three paths should call it in place of RaiseSheetUpdated, and I should check that it does raise the sheet update so the workbook isn't left out. I prefer this to adding a separate resync step in each method, because it keeps one path for "cargo-to-port links may have changed". Moving a row probably matters too, since which cargo a port row points to can depend on order. Remove and Move only resync when RemoveRow or MoveRow reports a change. Clear always resyncs, even when the list is already empty.

The summary comment on ChangeCargoPorts needs widening to name rows taken out or moved. The existing test CargoReletOperationRowsAtACargosPortsAreTheCargos should go on with RemoveCargo(0) and assert that no port is IsCargoRelet and none has a CgoBOM.